The department lookup form still reads like a copy of the client lookup form. Its fields, handlers and the load handler carry client names (Clientes, MuestraClientes, texRut_KeyPress, FormAyudaCliente_Load). It also keeps a CualBusca value that is set on every keystroke but never used, and it writes the same filter expression twice. This makes the form hard to follow and easy to break. I want the names to match what the form actually does: departments and the building box. I want dead state gone and the filter defined once, with no change in how the lookup behaves.

Right now FormAyudaDeptos loads a table of units through a ClassDepartamentos instance held in a field called Clientes. It does that in a load handler named FormAyudaCliente_Load and then shows the rows through MuestraClientes. Two KeyPress handlers call into that same routine. One, named texRut_KeyPress, is wired to TexEdif, which is read-only. The other is texNombre_KeyPress. Both handlers set CualBusca, a string that starts as CualFiltro.Nombre and is switched to Rut or Nombre. Nothing in this form ever reads it, so it only adds noise and suggests a search mode that doesn't exist here.

The underlying issue is naming left over from the client form. There is no rut box on this form, and the data is departments, not clients. Someone reading texRut_KeyPress would look for a rut field, and someone reading MuestraClientes would expect client columns. The filter it builds is on DpNumero. I'm renaming the field to Deptos, the display routine to MuestraDeptos, the TexEdif handler to TexEdif_KeyPress and the load handler to FormAyudaDeptos_Load. That way each name says what it touches. The sibling lookup form FormAyudaClieProveed has the same copied load-handler name, and I'm giving it the matching treatment so the two stay parallel.

Inside MuestraDeptos the filter string is built into Linea_Filtro and assigned to Source.Filter. Between those two steps the same text is typed out a second time for Dtv.RowFilter. The two copies happen to agree today, but any future edit to one would quietly desynchronise the DataView from the BindingSource. Assigning Linea_Filtro to both is the smallest fix and keeps the escaping in one place. That escaping doubles quotes and brackets the characters [, ], * and %. I could have removed the separate DataView entirely, but I haven't checked what else reads Dtv. Keeping it and pointing it at the shared string is the conservative choice. The sibling form has the same duplication in both its branches, and I'm collapsing those the same way.

Renaming event handlers in a WinForms class only works if the InitializeComponent wiring follows. So the KeyPress hookup on TexEdif and the Load hookup on the form both have to point at the new names, or the build fails. I would rather see that failure at compile time than a handler that silently stops firing. Anything that calls these handlers by string through reflection won't be caught by the compiler, though. The test helper that invokes methods by name is the obvious candidate, so I still need to search the tests for texRut_KeyPress, MuestraClientes or FormAyudaCliente_Load used against this form. The same applies to the client/proveedor form, whose contact grid handler name changes and whose tests already invoke it by string.

The behaviour should stay the same. The empty filter on load still shows every row. The nombre box still uppercases with es-CL rules before filtering. The read-only edificio box still triggers a refresh on keystroke. The substring LIKE on DpNumero is untouched. Removing CualBusca can't change anything observable because nothing in the form consumes it.

A test worth having opens the form with a known edificio and tipo and checks that the grid starts with all loaded rows. It then types into texNombre and asserts that the grid shrinks to rows whose DpNumero contains the uppercased text. It should also assert that Dtv.RowFilter and Source.Filter are identical after a filter, which pins the single-source change. A filter containing a quote or a percent sign should not throw and should match literally.